Asking for the remaining recording time on a non-recorder channel such as P1 fails. The code reads the channel's destination config under the wrong property path. The remaining time should be worked out from the configured data drive and come back as a positive duration. A test should cover this so it stays fixed.

The destination lookup gets the channel's dynamic config accessor. It reads the mode as extConfig.TypeValue.Mode.Destination and the external bin id as extConfig.TypeValue.ExternalBinID. The settings nest the other way, so the right path is probably Destination.Mode.TypeValue, with the bin id under Destination.ExternalBinID as an item that needs ToInt32. On a dynamic object the wrong path most likely throws at runtime before the mode is known. That means even P1 never reaches the early return of Third.Config.Static.DataDrive.Value. I'll correct both accessors and keep the logic the same: recorder channels can still use an external bin, and everything else falls back to the data drive.

For the test, I'll call Utility.GetHddRemainTime on ChannelType.P1. It should return true, the info's DataDrive should equal Static.DataDrive.Value, and the time should be above TimeSpan.Zero. That checks the non-recorder path and the fallback without needing a bin in the database. The external-bin branch, including a missing bin or an empty FolderPath, still needs a separate look.